When the march screen opens for a campaign (PvE) boss, it still behaves like a map march. It offers a march-type choice the player shouldn't get. It refuses to send because there are no map coordinates ("no target"). It would post to the normal map march flow, which knows nothing about campaign levels. Players need to pick a knight and troops and send the campaign march from the same screen. The march should then show up in the march list and on the map like any other. On failure the screen should recover so they can try again.

Today the menu decides whether the march-type container is visible only by checking for a scout. Every other type, including MARCH_TYPE_PVE, gets the type chooser. `checkMarch` calls `readTarget` and then rejects any march whose targetX or targetY is below 1, with the "ModalAttack.NoTarget" error. A campaign march has a level, not a tile, so it can never pass that check. Past the checks, sending builds a Hashtable with cid, type and so on for the ordinary march request. There is no branch for the campaign.

I keep a single menu and branch on marchType rather than build a separate PvE troop picker. Knight selection, troop sliders, boosts and the max-troop label all carry over unchanged. Three things change: the type container is hidden for PVE as well as scout, the coordinate check is skipped for PVE, and sending goes a different way. For PVE I build a WWWForm with cid, kid and a "u"+typeId field for each troop with selectNum above zero. I hand it to PveController's `ReqPveMarch`, which adds the selected levelId, posts to pveMarch.php, reads the returned march into marchData, updates stamina, seeds the march and starts the map animation. That keeps level knowledge in the controller and form-building in the menu. `DrawItem` currently draws marchTypeCon unconditionally, so I guard it with `isVisible()`. Then a hidden container stays off screen no matter how its Draw treats visibility.

The callback needs care. `sending` is set before the request, so `onPveSent` must clear it on both paths. If it doesn't, a refusal leaves the button dead. On failure I call `Refresh()` and keep the menu open so the player can adjust and resend. On success I update barracks troop counts, pop "MarchMenu" and push the usual "ToastMsg.MarchSent" toast, mirroring the normal path. I also call `Refresh()` right before firing the request, as the normal path probably does. I still need to check that this doesn't reset selections the form has already captured.

Tests should pin several things. A PVE march with zero coordinates passes `checkMarch`. The type chooser is neither visible nor drawn for PVE. Only troops with a non-zero selection go into the form. A failed request re-enables sending. A successful one closes the menu and refreshes troop counts.